The Blackfin core code builds and parses packets using bare numbers for sub-command bytes. Examples are the 2 for the debug build-version request, the 0–3 cases when reading REPORT_EXISTENCE, and the 0 and 2 sent with WORLD_INFO requests. Nobody can tell what these values mean without checking the protocol, and a mismatch between what we send and what we expect back is easy to miss. Every sub-command byte in this file and its neighbours should be written with a named meaning. The bytes on the wire must not change.

Today this file picks its sub-command bytes from bare literals. When it writes the build version it sets pType to 2, and ReadDebug checks type == 2 against that. The existence broadcast writes 3 before m_RandomID and the two info bytes. The request for existence writes 0. The two WORLD_INFO requests write 0 and 2. On the read side, the REPORT_EXISTENCE switch branches on case 0, 1, 3 and 2, in that order. The command byte already uses a name in each place, through (byte)Commands.DEBUG, Commands.REPORT_EXISTENCE and Commands.WORLD_INFO. Only the sub-command is left as a magic number, so the pairing of sender and parser has to be kept in someone's head.

The fix follows the pattern the code already uses for commands. Each command family gets a per-command enum, and each literal is cast to byte at the point of use, just as (byte)Commands.X is today. For the existence packet the meanings can be read from the handlers. Case 0 creates a virtual Blackfin from a random ID and the sender. Case 1 clears m_VirtualBlackfins and starts pingWorker. Case 3 adds a topology node. Case 2 looks up the parent by the From byte. Those map to FROM_REQUEST, FROM_POWERUP, FROM_LOCAL and FROM_FLASH. For WORLD_INFO, 0 and 2 become ALL and EXTENDED, and the debug value 2 becomes BUILDVERSION. The other files are getting the same treatment at the same time: debug TEXT and TIMEGET, the video sub-commands, flash-table SETENTRY and the stream list entries. The enum set should therefore be shared, not local to this file.

I prefer this to local const bytes in the class. Constants here would not help the other readers that switch on the same sub-command values. A single shared set of enums per command keeps both the writer and the reader pointing at one definition. Casting at each use also lets the existing switch over a byte type stay as it is. Enum members cast to byte are constant expressions, so they remain legal case labels.

The main risk is changing a value by accident. Each enum member has to equal the literal it replaces exactly. That means BUILDVERSION = 2, FROM_REQUEST = 0, FROM_POWERUP = 1, FROM_FLASH = 2, FROM_LOCAL = 3, ALL = 0 and EXTENDED = 2. Two further points need care. The enums must be backed by, or at least fit in, a byte. Case labels in the existence switch must not collide, because duplicate values would stop the build, which is at least loud. I will leave the odd "return true; ;" in ReadDebug and the packet-size check of 5 alone, since this work is naming only.

I also have to confirm that the enum names used across the files agree. The sub-command values defined for debug, video, flash table, people counter, retracker, diagnostics, coldfire and counts must match what those call sites expected before. The same enum for a given command must be used for both sending and receiving.

A test should pin the numeric value of every new member against the protocol's current bytes. It should also serialise a build-version packet, an existence request, a local existence report and both world-info requests, then check that the sub-command byte at its offset is byte-for-byte what the old code produced. On the read side, each REPORT_EXISTENCE type fed in should still reach the same branch as before.